When the achievement manager is created on demand through Instance rather than placed in a scene, it has no AchievementData assigned and no popup queue. Achievement checks then fail with null references. It should fall back to the shipped data and still record unlocks even when no popup can be shown.

Right now Awake sets the singleton and builds its check list on the assumption that AchievementData was set in the inspector. When Instance creates the manager on the fly, nothing sets that field, so anything reading the achievement lists probably throws. The unlock loop also adds the index to AchievementUnlockQueue.UnlockedAchievements without a guard, which fails when no queue exists. I'll make Awake load the asset named "AchievementData" through Resources whenever the field is still null. An inspector-assigned value stays in charge, and the shipped asset fills in only when nothing was set. I'll do the same for the upsight manager's data in its Awake.

For the queue, I'll guard the Add rather than create a queue. A manager made on demand has nothing to show a popup with. SetAchievementAccomplishment still runs, so the unlock is saved either way. The existing comment says a newly unlocked index is never saved without being queued. That promise holds only when a queue exists, so I need to update that comment to match. A test should create the manager through Instance with no scene objects and check two things: the data loads, and an unlock writes its "ACHIEVEMENT_i" pref without throwing. It also needs the shipped asset to actually sit under a Resources folder, which I still have to confirm.